The network client code is full of bare numeric literals. Poll intervals for the device pollers (images and results, autolearn variants, cluster table, statistics and diagnostics, live/continuous offline, LQL recalibration) are typed inline. The "no timeout" value is written as -1, the job-list name length limit is a bare 100, and megabyte conversions repeat 1024.0 * 1024.0. Nobody can tell what these numbers mean or change one in a single place. The net autoset poller already uses a named value. I want every one of these magic numbers replaced by a named, self-describing value, with no change in behaviour.

Today the client constructor builds a WorkInfo for each poller and passes the pause between polls as a literal. Most are 100, the focus autolearn and LQL recalibration pollers use 150, and the cluster table and statistics/diagnostics pollers use 1000, which matches the comment saying those run ten times less often. Only pollNetAutoset is passed a named value, POLL_NET_AUTOSET. Earlier in the constructor a chained assignment sets several timeouts (including TIMEOUT_CONVERTANDSETCURRENTJOBSLAVE_MS, TIMEOUT_GETRAMIMAGEBUFFERZIPFILE and TIMEOUT_CODEAUTOLEARNEND_MS) to -1 in the branch before the per-connection-type else. The -1 means "wait forever", but nothing in the code says so.

The problem is readability and maintainability, not behaviour. A reader has to guess that 100 is milliseconds of pause and that -1 is an infinite wait. The same number 100 also shows up elsewhere with a different meaning: JobListItemNameMaxLength returns 100, and that is a character limit, not a poll interval. If all of these share one shared "100" name, the meaning is lost and a later change could move unrelated things together. So I want one name per poller, such as POLL_DEVICE_IMAGES, POLL_FOCUS_AUTOLEARN and POLL_CLUSTER_TABLE. Each carries the value it has today, and a separate MAX_JOBNAME_LENGTH covers the name limit. Per-poller names also match the existing POLL_NET_AUTOSET pattern, so the set becomes consistent. A single DEFAULT_POLL constant would hide the intent that these intervals are tuned independently.

For the infinite timeout I'll use TIMEOUT_INFINITE set to -1. I need to confirm that whatever consumes these timeouts treats -1 as "no timeout". That is probably how the socket or serial wait uses it, so the value must stay exactly -1, and the type must match the timeout fields so the chained assignment still compiles.

In the file-size code the repeated 1024.0 * 1024.0 becomes a TO_MEGABYTE constant, used as Length / (double)TO_MEGABYTE. The cast matters. If TO_MEGABYTE is an integer and the cast were dropped, long/int division would truncate, and sumSize plus the maxMBsize comparisons would quietly change. Those comparisons decide which buffered images get deleted. So the cast has to stay at every site: the initial Sum, the single-file check, the running add, and the subtraction in the while loop.

The new constants need to be declared somewhere that all these classes in NetworkCore.Client can see. That is probably the partial class or a shared constants holder where POLL_NET_AUTOSET already lives, and I should check where that is. For tests, I'd pin down the values themselves: the per-poller intervals equal their current numbers (100, 150, 1000 as applicable), TIMEOUT_INFINITE is -1, MAX_JOBNAME_LENGTH is 100, and TO_MEGABYTE is 1048576. I'd also add a check that JobListItemNameMaxLength still returns 100. A size-conversion test with a non-multiple-of-megabyte length would confirm the result is still fractional.